A missing script path after /autoupgrade produces the usage error, but the program does not stop cleanly: after the message box it carries on loading as if the arguments were fine. It should show the error and exit, with no upgrade begun. After an upgrade run in the form, the current version and database charset fields should show what the database now reports, not what it reported at startup. The progress bar should also start from empty on each run. All of this needs tests, because a bad automated invocation or stale version display misleads anyone running upgrades.

At the moment the command-line test starts the program under mono with /help and sends Return through xdotool. It waits up to 60 rounds of 500 ms, then asserts that the process exited with code 1. The bad-argument case goes through parseCommandLineArguments. Its catch block shows the usage message and calls Application.Exit. The load code ignores the result and keeps going into the ini and tab setup. Application.Exit does not stop the rest of that method, so the fix is to make the parse report failure by returning false and have the caller return early. That is better than ending the process with a forced exit, which would skip normal shutdown.

To test the /autoupgrade case I need the same launch-and-dismiss loop a second time. I'll move it into a local ExitCode(args) function that asserts HasExited with the args as the message and returns the code. For /help the expected code stays 1. For /autoupgrade with no path, the code should be 0, because the program leaves through Application.Exit. The run needs a real database and ini so the failure comes only from the missing path. So I'll call MakeDatabase("PVDB"), build the arguments with StartArgs(WriteIni(...), "/autoupgrade"), and quote each one, since paths may contain spaces.

In the upgrade test I want to prove the form refreshes its version and charset after the upgrade. Before clicking upgradeButton, I'll use sqlite3 to add a v_install_log row for 4.6.12001 and set NLS_CHARACTERSET to WE8MSWIN1252. The form loaded before those writes, so the textboxes can only show the new values if they are re-read after the upgrade. Once "Database upgrade finished!" appears, currentVersionTextBox should read "4.6.12001 (GPS_NOR)" and databaseCharsetTextBox should read "AMERICA_AMERICAN.WE8MSWIN1252". I still need to check that the upgrade handler actually re-queries these values.

Alongside this, the batch path should clear its list through clearListbox rather than touching listBox1 directly. The progress bar's Value should be reset to 0 when its range is set, so a second run does not start part-filled.